Negative waypoint distances on the circuit resolve to the wrong track point. -1.5 should mean one and a half waypoints before the end of the loop, but it lands somewhere else. Positions past the last waypoint also interpolate wrongly. Rockets and anything that positions itself along the loop by waypoint distance rely on this being right.

The method that wraps a negative waypointDistance (probably ConvertWaypointDistanceToDistances) computes (Waypoints.Length - 1) - waypointDistance. For -1.5 that is Length + 0.5, which is beyond the end of the loop instead of before it. The sign is inverted and there is an extra off-by-one. The wrap should be Length + waypointDistance, so -1.5 becomes Length - 1.5. That is a plain modular wrap and matches how the positive side already treats the loop. This only covers values down to -Length. Anything more negative still comes out negative, so callers should stay within one lap.

The spline sampling further down has a related flaw. p11 is reduced modulo Waypoints.Length, but f1 subtracts that reduced index from the unreduced distanceAlongSpline. Once the distance passes Length, the fraction exceeds 1. Taking the fractional part against the truncated distance keeps f1 in [0,1) whatever the lap. A test should assert that -1.5 and Length - 1.5 map to the same distance, to about three decimal places.